In the cheat menu's tweaking pane, an enumeration tweakable whose enum is backed by something other than int (for example a byte enum) cannot be shown or changed. A display tweakable whose value is null should show as empty. Both should work like the existing int-enum and set-value cases.

Right now the enumeration item builds enumValues with "Enum.GetValues(...) as int[]". The comment on that line already says it gives null for any enum whose underlying type isn't int, so a byte enum has no value table. IntValue then does a hard (int) unbox of the boxed enum, which probably throws for a byte-backed one. The setter writes a raw int back into the field, and that field expects the enum type. The display item calls ToString() on GetValue(), which fails when a string field is null.

I'll convert each enum value with Convert.ToInt32 so the table is an int[] whatever the underlying type. The getter uses the same conversion. The setter wraps the int with Enum.ToObject(info.ValueType, value) so the field gets a value of its own enum type. The display getter switches to Convert.ToString, which returns empty for null. A test should add a byte enum tweakable, click "Large", and check that it changes. It should also check that an unset string label renders as "".